Several of our game test classes each carry their own private copies of the same small helpers: checking whether a UI path is shown, reading the text at a path, and waiting on a backend request while running frames until its callback arrives. The copies are identical, so a fix to one has to be made in every file, and new test classes end up copying them again. I want these helpers to live once, in the shared game test fixture, with every test calling that single version. Test behaviour should stay exactly as it is today.

Right now this test class defines three private static helpers near its bottom. `Shown` looks up a path through `EngineHost.FindPath` and returns true only when the object exists and is `activeInHierarchy`. `TextAt` asserts that the path is shown, with the message "<path> is not shown", and then returns the `text` of the `Text` component there. `Await<T>` hands a callback to the request, runs `EngineHost.Frame()` until the result is non-null or 20 frames pass, then asserts the result is not null. The same `Await` body is copied word for word into at least two other test classes, one that drives the platform backend directly (login, save, hard-currency spends) and one that reads a saved account back from the server.

Nothing is wrong with the logic. The problem is the copying. The shared `Cafe` fixture already holds the game-wide plumbing (`Run`, `Get`, the error list, the data directory), so it is the natural single home for these helpers. I am also adding more shared helpers there for closing and dismissing dialogs, so putting these three in the same place fits.

I will make them static members of `Cafe` rather than instance methods. Many callers are static, such as `Backend()` and `Read()` in this file, and the other test classes call `Await` from inside their own test bodies. Static members keep every call site the same apart from the `Cafe.` prefix, and none of them needs a fixture instance passed in. I also considered a common base class that all test classes inherit. That would tie their constructors and fixture lifetimes together for nothing more than three small functions. Qualified static calls say plainly where the helper lives.

The bodies move across unchanged. The 20-frame limit, the `where T : class` constraint with null meaning "not yet", and the `TextAt` assertion message all stay exactly as they are. This means a request that never calls back still fails with `Assert.NotNull`, and a hidden label still fails with the same path-naming message. `Cafe` will need the `UnityEngine.UI` using for `Text`. Once `Shown` and `TextAt` leave this file, I should check whether it still needs that using. `Text(key)` is a different helper, a localization lookup, and `Get<T>` resolves through the `SceneContext`; both stay local to this class for now.

Every use in this file has to be requalified. That covers the modal and privacy title checks, the login button visibility checks, the account and alert checks, the backend save in the migration test, and both calls inside `Backend()` and `Read()`. The other two files need their `Await` calls prefixed and their private copies deleted. A single missed call would fail to compile, so the compiler will catch any I overlook. Further test classes that carry their own copies need the same treatment.

No new test is needed, because the point is to keep behaviour identical. The existing suites pin it down: the update and maintenance modal tests exercise `TextAt` and `Shown`, and the backend round-trip and save-retry tests exercise `Await`. They should all pass unchanged. I might still run one check by hand, pointing `TextAt` at a hidden path, to confirm the "is not shown" message survives the move.